The Tally purchase export code wraps many values in Convert.ToString around a value that is already a string from .ToString(). This appears in supplier names, the party GSTIN decision, and bill and voucher date parsing, in this file and the related Tally files. The double conversion does nothing and makes already dense expressions harder to read and review. I want these expressions reduced to the plain string form, with exactly the same output: the same supplier names, the same "Unregistered" rules, the same yyyyMMdd date numbers, and the same failures.

Right now the purchase item builder sets SupplierName from PARTY_NAME. For company code "050" it overrides that with the PartyMaster row found by PARTY_CODE. The service bill path does the same lookup keyed on SER_COMPO_TOT. PartyGSTIN is chosen by checking whether GSTIN is non-empty and then writing the trimmed GST_NO, or "Unregistered" when GST_NO is "NA" or GSTIN is empty. BillReferenceDateP comes from parsing BILL_DATE and formatting it as yyyyMMdd. In every one of these places the column value is first turned into a string with .ToString() and then passed through Convert.ToString again. Convert.ToString on a string returns that same string, so the outer call adds nothing except noise.

The fix is to drop the redundant outer call and keep the .ToString() on the DataRow item. I am leaving alone the single-call Convert.ToString(drv["PARTY_CODE"]) and Convert.ToString(dr["BILL_REF_NO"]) forms. They convert an object directly and are not doubled, and rewriting them to .ToString() would be a separate, riskier style change. I also considered replacing the chained calls with a shared helper. That would add a new name for a purely cosmetic cleanup, so the plain inline form is the smaller step. The same doubled pattern appears in the related Tally files: voucher date parsing that uses the EmbeddedResources.asa keys, the PARTYGSTIN "UNREGISTERED" check, and a VOUCHERDATE parse that even triples the conversion. Those get the same treatment so the code reads consistently.

The edge cases stay where they are. A DBNull column still becomes an empty string through .ToString(), exactly as before. So an empty GSTIN still yields "Unregistered", and an empty or unparseable BILL_DATE still makes Convert.ToDateTime throw and abort the collection, as the comment warns. A value that is truly null would already throw at .ToString() before the outer call ever ran, so removing the wrapper does not change that either. The "NA" comparison still trims GST_NO first, and the written value is still the trimmed GST_NO.

A test should pin the observable results rather than the expressions. It should check that SupplierName takes PARTY_NAME and is replaced from PartyMaster for COMP_CODE "050". It should check that PartyGSTIN is "Unregistered" for an empty GSTIN and for a GST_NO of "NA", and is otherwise the trimmed GST_NO. It should check that a BILL_DATE of 5 March 2024 gives 20240305, and that an empty BILL_DATE still throws. A matching check on the TaxOption "2" path for an "UNREGISTERED" PARTYGSTIN would probably be worth having too.